In the test helpers, Answer and OnOpen each carry their own copy of the same logic: poll with a 50 ms timer until a matching open form appears, then stop and act on it. The two copies can drift apart. Make both helpers share a single implementation without changing what either one does for the tests that call it.

Right now Answer starts a Timer with Interval 50. On each Tick it looks in Application.OpenForms for a Form whose Text equals the title. If there is none it returns. If there is one, it disposes the timer and clicks the button whose text, with "&" stripped, matches. OnOpen<T> does almost the same thing, but it searches OpenForms.OfType<T>() for the first visible form. The rest of its tick body continues past the part I am looking at, and presumably it runs the action on that form. The only real differences between the two are the predicate and the action. So I'll pull the loop out into a private static When<T>(Func<T, bool> match, Action<T> action) that uses FirstOrDefault(match).

OnOpen then becomes When<T> with f => f.Visible. Answer becomes When<Form> with a title match, and its action clicks the button.

One detail matters here. The timer has to be disposed before the action runs. Otherwise a modal dialog opened by the action could let the next tick fire the action again.

Existing tests should pin this down. A message box gets answered exactly once. An OnOpen handler fires once on the first visible form.